When the pool replaces the Word or Excel application while a caller is trying to lock it, the caller retries, but the lock it already took on the replaced application is never given back. Other threads can then wait on it forever. Separately, if quitting an application throws, the exception escapes on the helper thread (which can bring down the process), and the shutdown is still reported as successful whenever the thread ends in time. Both paths should leave no stray locks behind, and shutdown should report success only when the application really quit and released its usage.

`GetWord` and `GetExcel` pick the current instance under `SyncRoot`, then call `PrepareForLock` with the chosen instance, the pool field and `lockedObj`. They loop while the chosen instance differs from the field. `PrepareForLock` probably enters a monitor and stores the object in `lockedObj`; I still need to check that it does not release it itself on a mismatch. If the field changes in between, the loop runs again, and the next `PrepareForLock` overwrites `lockedObj`. The monitor taken on the stale object then stays held with nothing left to exit it.

My fix: remember `lockedObj` before each attempt and read the field once into a local. If the instances differ and `lockedObj` now refers to a different object, I exit that monitor and restore the earlier value. Reading the field once matters, because the release decision and the loop condition must agree. Reading `___word` twice could release and then exit the loop, or keep the lock and loop again. Comparing references to the earlier value keeps me from exiting a monitor that `PrepareForLock` did not newly enter. The Excel path has the same shape, so it gets the same change.

The shutdown path runs `Quit` and `ConfirmUsageReleased` on a separate thread with a 15.5 second join. An exception there is unhandled on that thread, and `killed` only reflects whether the join finished. I catch inside the thread body and set a local flag only after both calls succeed. `killed` then becomes join success and that flag. `Join` gives the ordering needed to read the flag afterwards. On timeout the flag is not trusted anyway, because the join result is false.

Tests should cover two things. The first is a swap between selection and lock that leaves no monitor held on the old instance, so another thread can still enter it. The second is a `Quit` that throws, which should give `killed` false without crashing.